After the login initialisation opens the dictionary database, it goes straight to the main scene. The town then has no module data, chapters, guild data or chat server URL ready. The login step should load these before the main scene, so the town can read them by module ID.

Right now the async init step in LoginAsycInit sets m_bLoaded, opens the database through SqliteGate.GetDao and calls m_logic.LoadMainScene. It loads nothing the town needs. StaticData.dictModules is a List<DictModule> whose comment says it is ordered by DictModuleEnum. An index-based list only works if every module row exists and sits in enum order, so lookups are fragile. I'm changing it to a Dictionary<int, DictModule> keyed by MId. I fill it from DictModuleBlo.GetModuleLimitedBlo() using indexer assignment, so a repeated MId overwrites instead of throwing. Any code that indexes dictModules as a list still needs a look, because a missing key now throws rather than returning a wrong element.

For chapters, I build a UI.ChapterData for each DictBigCopy. Since I discard the result, the constructor probably registers itself in StaticData.allChapters. I need to confirm that, and also that running it twice won't duplicate entries. I also create StaticData.unionData and point StaticChatCtrl.chatServerUrl at StaticData.url, which must already be set by this point. A test should check that after init every module is reachable by its MId and that all chapters appear in allChapters.